The ScanToMobile utility code is hard to read and maintain. Local variables carry cryptic names (neti, ep, ep1, ss, cg1, and a capitalised Lang), the same path-length limit is exposed under two constant names, and the registry setters cast values to the types they already have. Similar noise exists elsewhere in the project: misspellings, fully qualified resource names, redundant ToString calls and casts. Please clean this up so the code says what it means, with no change in behaviour: port checks, password handling, registry writes and help-file lookup must work exactly as before.

The utility class does several small jobs. isEmptyPortNo asks IPGlobalProperties for the active UDP listeners and returns false as soon as one listener's port, as a string, compares equal to the requested port. The two registry setters open a user key and call SetValue with RegistryValueKind.String or RegistryValueKind.DWord, casting the value to string or uint first. PasswordDecryption checks its result against the pattern ^[!-~]+$ and sets szChange to null if it doesn't match. The help lookup takes the language name, adds a simplified or traditional Chinese suffix based on the locale, builds the per-language path and falls back to English if the file isn't there. All of this works. The trouble is that the names hide what it does.

The fix is mostly renaming. neti becomes properties, ep becomes listeners, ep1 becomes listener, ss becomes port, cg1 becomes asciiPattern, and Lang becomes lang so it follows local-variable casing. Nothing else changes in those methods. The comparisons, the string concatenation for the help path and the null-on-mismatch rule all stay as they are. One name clash to check: the new local "port" sits in a method whose parameter is inPortNo, and the loop doesn't define another "port", so it is fine.

Next are the path constants. MAXPATH is 260 and FILE_PATH_MAX is defined as MAXPATH, so one value has two names. I'll keep MAXPATH and move the "file path buffer size" doc comment onto it. I could keep FILE_PATH_MAX as an alias instead, but that just leaves the duplication in place. Dropping it means every use of FILE_PATH_MAX elsewhere in the project has to move to MAXPATH. I need to search the whole solution for it, including any P/Invoke buffer sizes, before I remove it. The value a caller gets is still 260.

For the registry setters, I'm dropping the (string) and (uint) casts before SetValue. They only do nothing if the parameters are already declared string and uint, and I need to confirm that in the signatures. If the DWord setter took, say, an int or an object, removing the cast would change what gets boxed and passed to SetValue. With the types confirmed, the boxed value and the RegistryValueKind are the same as before.

The same cleanup runs through the other files. The fully qualified Properties.Resources references become the short form, since they are already in that namespace. SEPARETOR becomes SEPARATOR and chipherPwd becomes cipherPwd. ToString calls on values that are already strings are removed, such as txtPort.Text, password and the AppSettings port. Casts on EXEC_ERR and the FuncMode comparison are removed too, which assumes EXEC_ERR is already an int constant and mode is a FuncMode. The load handler is renamed to BasicConfigForm_Load to match the form. Its wiring in InitializeComponent has to change in the same step, or the Load event won't compile, so I'll make sure no other reference to the old handler name remains.

Since the goal is no change in behaviour, the tests should pin down current behaviour rather than add to it. isEmptyPortNo should return false for a port with an active UDP listener. The password round trip should give back the original text, and decryption should give null when the result isn't printable ASCII. The string and DWord setters should write the same registry value kinds and values as before. The help path should still resolve the Chinese-suffixed folder for each locale and fall back to English when the localised file is missing. A clean build of the whole solution is the main check for the FILE_PATH_MAX removal and the handler rename.